The gold ball's trigger swaps its sprite by loading an asset by path, which only works inside the Unity editor. Player builds fail to compile. The game needs to build outside the editor, and the sprite swap should still work in both.

In the trigger enter and exit handlers, the code first sets the SpriteRenderer sprite from the sprites array (index 1 on enter, index 0 on exit). It then immediately overwrites that sprite in the same frame with Resources.LoadAssetAtPath, pointing at StoneBall.png or GoldBall.png under "Assets/Spirtes". That API is editor-only, so a player build can't compile this class. In the editor, the array assignment is effectively dead because the loaded asset always wins.

I'll keep the array assignment as the real behaviour and wrap each path-based load in #if UNITY_EDITOR. Builds then compile and use sprites[0] and sprites[1], while the editor behaves exactly as it does now. I'll also rewrite the comments, since the current ones describe the overwrite as the whole story.

Dropping the path loads entirely would be cleaner, but it would change what designers see in the editor. One thing builds now depend on is that the sprites array is filled in the inspector with the right sprites in the right order.

The exit handler runs only for objects tagged "Player". The lines here don't show what the enter handler checks. A test, or simply a player build, should confirm that the project compiles and that the sprite shows sprites[1] while the player is inside and sprites[0] after the player leaves.